The web browser event handlers in this form have names that do not match the events they handle. The handler for NavigateComplete2 is called mainpanel_docomplete, the DocumentComplete handler is called mainpanel_downloadcomplete, and the DownloadComplete handler is just mainpanel_do. A few locals are also named foo or f, and some document casts go through a needless object step. This makes the browser and import code hard to follow and easy to wire up wrongly. I want clear, event-matching names and simpler casts, with no change in behaviour.

Today the main panel's browser handlers have names that point at the wrong events. mainpanel_docomplete takes a DWebBrowserEvents2_NavigateComplete2Event, mainpanel_downloadcomplete takes a DWebBrowserEvents2_DocumentCompleteEvent, and the DownloadComplete handler that does the real work is called mainpanel_do. The designer wires axWebBrowserMainPanel.DownloadComplete to mainpanel_do, so anyone reading the code has to check the argument types to learn which event is which. The import handler, import_DownloadComplete, already follows the control_Event pattern, so I will use that same pattern for the main panel: mainpanel_NavigateComplete2, mainpanel_DocumentComplete and mainpanel_DownloadComplete. Using the event's own name is better than a looser description such as "done", because it settles which handler fires when.

A rename breaks every place that refers to the old name. The designer line that subscribes DownloadComplete has to point at mainpanel_DownloadComplete, or the form will not build. The two empty handlers have no designer line to update. I still need to check the whole project for any subscription to mainpanel_docomplete or mainpanel_downloadcomplete, including any reference through a string, and move it to the new names. mainpanel_naverror is outside this cleanup, so I leave it as it is.

The local clean-ups are mechanical. In the import routine, the array from s.Split becomes files, which is what the split pieces are passed to subimportstring as. In showHelp, f becomes helpFile. The three places that cast a browser's Document to mshtml.HTMLDocumentClass go through (object) first. That step adds nothing, because a direct explicit cast gives the same runtime check. I drop it in mainpanel_DownloadComplete, in the FoundWebImportDoc branch and in import_DownloadComplete. The null checks after each cast and the ImportingFromWeb and ImportNavComplete guards stay exactly as they are.

Nothing here should change behaviour, so the test is a regression check. The project must compile with the designer wiring resolved. Loading a page in the main panel must still run the DownloadComplete logic, and must still skip ImportFromString while ImportingFromWeb is set. A web import must still pick up a DorroLin document. A string holding several entries split on "!@#$" or "^&*" must still import each one. Opening help must still build the path to HelpTopics.htm with the topic name added.